The demo program in Main is hard to follow because its automata and state arrays have meaningless names: states_, states_2, states_3, auto1 through auto6. A reader has to trace each variable back to where it was built to learn what it is, and the comments that refer to auto1 inherit the same problem. I want these names to say what each object is: the word/space/error machine, its mapped and evented wrappers, the parsing version, the Mealy machine and the three-state sink machine. The program's behaviour and output must stay exactly the same.

Main builds several automata in sequence over the same input string "abc de #fg". First there is a scoped throwaway block with a local named states. Then come a three-state Moore machine held in states_ and auto1, whose outputs are 0 for space, 1 for word and 2 for error. auto2 is an OutputMappedAutomaton over auto1, and auto3 is an EventedAutomaton over auto1. auto4 is a ParsingAutomaton with the same layout. auto5 is a MealyAutomaton built from states_2. auto6 is a Moore machine built from states_3, in which state 2 sends every input back to itself. The numbered names say nothing about any of this, and the trailing underscore on states_ exists only to avoid a clash with states in the inner block. The comment on that block admits as much.

I'll name each variable after its role: wordStates and wordAutomaton for the first Moore machine, then mappedAutomaton, eventedAutomaton and parsingAutomaton for the next three. The Mealy machine gets mealyStates and mealyAutomaton. The last one gets sinkStates and sinkAutomaton, because its state 2 only ever goes back to itself. Once the outer array is called wordStates, it no longer collides with states in the block, so the second sentence of that block's comment becomes stale and should go. The block itself stays, since it still constructs and discards a MooreAutomaton.

I could have dropped the scoping block and renamed its local instead, but that changes the structure of the program rather than just its names. I'd rather keep this purely a naming change. I'm also not renaming the loop variable i, input, length or builder, because those names already read fine.

I have to be careful that every use follows its declaration. That covers the Send and SendAndMap calls, the two Reset calls that now go to wordAutomaton, the OutputChange and StateChanged subscriptions on eventedAutomaton, and the Mealy output loop. Comments that mention auto1 need to say wordAutomaton instead. That covers the one before the first reset and the one describing the parsing automaton's layout. Rewrapping those comments is fine. The comment next to the {2, 2, 2} table ("snake") is unclear to me, so I'll leave it alone rather than guess what it means.

There are no semantic edge cases here, because every rename is local to Main. The one risk is a missed occurrence. The compiler would catch that as an undefined name, unless an old name still exists elsewhere in the method. The code after the Mealy loop, which probably goes on to use sinkAutomaton, also needs a check for remaining references to auto6 or states_3. Since the file has no other callers of these locals, nothing outside Main has to change.

For verification, the useful check is that the console output is byte-for-byte identical to before. That means the digit strings from the Moore, mapped, parsing and Mealy passes, plus the "Word:" and "Transition: q…" lines from the evented pass. If a golden-output test exists for this program, it should keep passing unchanged. A clean build plus a search for the old identifiers confirms that nothing was left behind.